When I reject a suggested library match with "none of the above", the stored match is rejected, but the title card for the match chosen earlier stays in the card list. That card should disappear at once, so the display doesn't keep showing a match I have just turned down.

Right now RejectSuggestedLibraryMatch walks the lifecycle states for the root that match on title and type, plus year for movies and folder when one is given. It calls LibraryLifecycleStore.RejectSuggestedMatch on each one and saves it. Nothing touches the UI, so a TitleCard already published for that structure stays in cardContainer. My fix is to collect the paths of every rejected state with LibraryLifecycleStore.Paths into a case-insensitive set. Then I remove any card whose structure shares a path with that set, using RemoveTitleCards. I match on paths rather than on the title, because titles can repeat across years or folders and paths identify the file.

This can run from a change-rebuild worker, so the removal has to go through BeginInvoke when InvokeRequired is true. Otherwise it runs directly. If nothing was rejected, the set is empty and no card is removed. The test should publish a movie card for "/m/201.mkv" and seed a scan with the matching 2016 movie. It then rejects and asserts that cardContainer holds no TitleCard.